Entities held in properties and collections can't be built from shared state today. The only thing the shared object handed to every entity and property carries is the error reporter. Nested entities, whether fresh or loaded from a stored map, need to be created centrally with the same scheduler their document runs changes on. That keeps edits and notifications consistent.

Right now ValuesFactory is a plain class that takes only an IErrorReporter and exposes it. Entities receive it, but anything that needs to build a child entity, such as a group added to a collection or one rehydrated from a snapshot, has no scheduler to hand the child. Each entity class already takes a ValuesFactory, an IEntityScheduler, a LoroMap and an IParent. So the factory itself should carry the IEntityScheduler and add the constructor argument and a Scheduler property. I'm also making the class partial so the per-type builders, one pair per entity interface, can sit in a separate file rather than bloating this one. Passing the scheduler through every property call would be an alternative, but it spreads the same dependency everywhere.

Every `new ValuesFactory(...)` call site now has to supply a scheduler, including the tests. The tests probably want an inline scheduler that runs actions immediately and tracks IsRunningAction. Tests should pin down that a group added to a document gets notified and edited, that it survives a snapshot reload, and that an imported rename reaches the other peer.